Several UI tests open mobile sync the same way: they start the sync if it is not already running, then wait for the setup page to show "已連線". Each test keeps its own copy of these steps, and the copies already differ in how they wait. I want the steps to exist once, so every test connects and waits the same way.

In UnjoinedPartsTests, BindingManager_RemovingOneOfTwoPhones_LeavesTheOther runs a lambda on the UI. If the form's private _sync field is Nothing, the lambda calls StartMobileWebSync. The test then waits up to 20 for Setup_DeviceStatus.Text to equal "已連線", using a local Wait around CTTradingUi.Run. The two MobileSync tests in NetworkJobsTests repeat the same steps with WaitOnUi, so one intent is written in three places with two different wait helpers. The cleaner home is a single helper on CTTradingUi, which already offers Run, Field and WaitFor. The helper returns whether the connection showed up, so each test keeps its own Assert.True and its "手機同步沒有連線" message.

The guard on _sync has to stay. Tests share one form, and a second StartMobileWebSync call could start a second connection. The 20 limit and the exact status text should carry over unchanged. A later test connecting after sync is already up should still pass, because the wait just sees "已連線". Whether the new helper's WaitFor checks the form the same way Wait did here probably needs a quick look.